The in-app purchase button is not usable. It is disabled while the store starts up, but nothing ever enables it again, so it stays greyed out for good. It also ignores purchases made elsewhere, such as an equivalent product, so an owned item can still look buyable. When the button is added from code, its success, error and owned events are null, so firing them fails. Its feedback definition is null as well. The button should become active once the store is ready and show a loading state until then. It should reflect ownership and give distinct success and failure feedback.

Right now the button disables itself at startup so that clicks made before the store is ready never reach Buy, and that part is sound. The trouble is that nothing ever undoes it. OnStoreInitialized exists but nothing registers it with IAP, so the button never wakes up. OnDestroy and Reset are empty, and CreateFeedback returns null. Buy also calls IAP.BuyProduct every time, whatever the button thinks of ownership.

I'll subscribe to IAP.OnPurchasingInitialized and IAP.OnProductPurchased in the same startup method that disables the button, and remove both listeners in OnDestroy. Pairing the subscription with the object's lifetime, rather than with OnEnable and OnDisable, means a button sitting on an inactive panel still learns that the store came up or that a product was bought. Removing the listeners on destroy keeps the static IAP events from calling into a destroyed component.

There is an ordering edge. The store may already be initialized before this button exists, for example on a view opened later. In that case the event has already fired, so I check IAP.IsInitialized and call OnStoreInitialized(true) straight away. Otherwise I turn on the loading indicator, if one is set. When m_hideUntilInitialized is on, I also blank the price text so no stale price shows. Both references are optional, so I null-check them.

For purchases made elsewhere, OnProductPurchased compares the id with m_productID and calls OnProductAcquired on a match. If the id is one of m_identicalProductIds, it calls OnSimilarProductAcquired instead. That array may be unassigned, so I guard against null before IndexOf. I'm not adding a second purchase path. Buy now goes through CanBuy first, so a button whose product is already owned, with m_canBuyMultiple false, won't start another transaction.

The three UnityEvents get default instances. A component created with AddComponent, or by a test, then has non-null events, as the inspector would give it. The same applies in UIButton, where m_clickAnimationSequence and the feedback dictionary get defaults, and FeedbackDefinition gains colour properties for a GraphicAssistant to apply. CreateFeedback builds its definition the way RewardedAdButton does. The haptic tells the two cases apart, Success for success and Failure otherwise, while the state colours stay the same for both. Reset adds a GraphicAssistant inside UNITY_EDITOR only, so a freshly added button has its helper without adding a runtime dependency on an editor workflow.

Tests should build the button with its fields set before it wakes, and then pin down a few things. A button created before initialization is disabled and shows its loading indicator. It becomes interactable when OnPurchasingInitialized fires. A button created after initialization is ready at once. A purchase of one of the identical ids marks it owned and fires m_onOwned. After destruction, a purchase event reaches neither the destroyed button nor its handlers. Success and error feedback should differ in haptic type, and none of the events should be null when the component is added from code.